When the player catches the correct word, the only visible reward is that the word vanishes. The score display should show the new score right away. The word should stay on screen briefly with a particle burst before it and the burst disappear. That makes the catch readable and satisfying.

The current play test steers onto the correct word in the first row. It waits two seconds, then checks the sound order, the Do vocal, GameScore reaching 1 and the word being destroyed. That only proves the word is gone by the end. It does not show the on-screen score text updating or any visual feedback at the moment of collection. I want the collected word to linger briefly with a particle effect and the "Score" text to read "Score: 1". Both should be cleaned up afterwards.

I am splitting the wait into two one-second halves. After the first, the score label reads "Score: 1", the word still exists and a "CollectParticles" object is present. After the second, both the word and the particles are gone. The word's destroy delay and the particle lifetime probably both need to land inside that window. The score label needs a TextMeshProUGUI object named "Score". The scoring and collection code elsewhere still needs checking to make sure those names and timings match.